When the form is opened without the launcher arguments, Fm2333_Load shows "O programa Belvebex não está ativo!" and then keeps going. The conversion of the empty values then throws a FormatException. After the warning the load should stop cleanly instead of crashing. Once the values are parsed, the Belvebex connection should also carry the real session, user, company and branch.

Right now Fm2333_Load fills BelvebexConecta.Default from the field initial values, before any arguments are parsed. When sessao, usuario, empresa or filial is missing, it shows the warning and then falls through to Convert.ToInt32 on an empty string. The test currently accepts that behaviour: it expects a TargetInvocationException wrapping a FormatException. Wrapping the conversions in try/catch would only hide the bug. A return straight after MessageBox.Show stops the load at the real point of failure. In the good path, the connection still holds the initial values. So I assign Sessao, CodigoUsuario, CodigoEmpresa and CodigoFilial again once the values are parsed, and I reword the comment to match.

The test should call Fm2333_Load with empty arguments and assert three things. No exception is thrown, the form is not disposed, and exactly that one message was shown. The success path probably deserves a check that the connection values now match the parsed arguments.